Several methods and pipe-command resources in the main window have names that no longer match what they do. For example, the recent-documents updater is called UpdateMiscellaneousEntry, and the favourite/export spin commands are called PipeCommandFirst and PipeCommandSecond. The names should describe the real behaviour so that readers and tests stop being misled, with no change to behaviour.

In this file the load and save-as paths call UpdateMiscellaneousEntry after opening or saving a document. That method removes matching names from Options.Instance.Miscellaneous.FileList, optionally inserts the entry at index 0, and then rebuilds the recent-document buttons. So it is really a recent-documents updater. HandlePipeCommand compares the incoming command against PipeCommandFirst and PipeCommandSecond, but those resources return SpinFavCommand and SpinExportCommand and trigger cmdSpinFavorites and cmdSpinBest. The names hide that meaning. The fix is to rename them, leaving each body and the string values as they are, so nothing on the pipe protocol or the stored list changes.

Every reference has to move together. That means the resource properties, the registration loop in the constructor, the partial file where UpdateRecentDocument and RebuildRecentDocumentItems are defined, and the tests, which call by name through reflection. A missed string there would fail only when the test runs, not at compile time. The existing test should still pin down case-insensitive dedup, the ordering, and removal when add is false.